Two gameplay bugs. A springboard launches the hero straight up, because the walk ability overrides the sideways launch speed even with no input held. Separately, a rising-water puzzle drains back to empty when the player dies and respawns at its checkpoint. Launches should carry the hero sideways until the player steers, and the water should keep its level across a respawn.

The horizontal movement ability calls SetHorizontalForce every frame with input times speed. With no input that value is zero, so it erases the sideways velocity a CharacterAngleJump springboard launch gives. I'll have the ability look up CharacterAngleJump and skip setting the force while JumpOn is true and input is zero. Once the player steers, it clears JumpOn so normal walking takes over. In the springboard test I'll check that the hero ends up at x below -2 and y above 2 partway through the launch.

The water bug comes from Respawn. It reflects over every MonoBehaviour and calls each public Initialization(), and that includes the ScailUpDown that drives the water, so the water height is reset. I'll gather each PuzzleWaterUp's _ScailUpDown and skip those, so only the puzzle decides how its water resets. I'd rather do this than stop calling Initialization() on resets, which other objects rely on. The test enters the puzzle, lets water rise, touches _CheckPoint, kills the hero, and asserts the scale is still above 3.